Several rendering and menu-building spots in the WPF UI use throwaway single-use locals, such as the title text in the mini window, that add noise without clarity. Inline these temporaries so the drawing code reads more directly. Nothing the user sees should change.

In the mini window's render path, the title text is built with Txt into a local named ty and then passed straight to dc.DrawText at (12, 7). Nothing else reads ty, so the local only adds a line. I'll pass the Txt call directly into DrawText. The arguments stay the same: the label depends on sk.Mono, then size 11, sk.Title, and true. So the title renders exactly as before, and the early return when Snap is null is untouched.

The same tidy-up fits elsewhere. In the graph's end-dot code, v0 only copies s.Last. In the theme menus, the per-iteration copy tn can go because C# foreach variables are scoped per iteration, so lambdas capturing t bind the right theme name. Snap's el is also used once. There is no behaviour to test beyond checking that the title, end dots and theme menu entries still work as before.